The code-behind of the network-window dialogs is full of casts that do nothing. Examples are `(PreviousFocusedControl as FrameworkElement)`, `as DependencyObject` and `(b as Grid)`, applied to values that already have that type. They clutter the code and hide that nothing can fail there. Remove them without changing any behaviour.

In this dialog, `PreviousFocusedControl` is read through `(PreviousFocusedControl as FrameworkElement).DataContext`. In a related dialog it is assigned `(Control) null`, which suggests it is typed as `Control` or something close, so the upcast does nothing. If `as` ever produced null, the only result would be a NullReferenceException instead of a clear failure. Likewise, in `dialog_Loaded`, `b` is already declared as `Grid` through an explicit cast, so `(b as Grid)` adds nothing. I want to read `.DataContext` and `.ColumnDefinitions` directly.

The same cleanup spans several dialogs. In those, `GetBinding` arguments get their `DependencyObject` casts dropped, along with redundant `UIElement` and `Selector` casts. I'll check that the declared type of `PreviousFocusedControl` really derives from `FrameworkElement`, so the compiler confirms every removal. This is a pure refactor: the null-binding `.Path.Path` risk is untouched. A build plus a smoke test that opens the dialog and uses quick input is enough.